The machine "Modifier" button on the hub page always opens the generic machine settings dialog. The editor's settings button behaves differently: for some machine definitions it opens the Windows printer properties instead. The two entry points should behave identically, so that opening a machine's settings from the hub does exactly what it does from the editor, including how errors are reported.

Right now the editor's click handler does everything inline. It fetches the machine definition from MachineFactory.ObtenirDefinition. For some machines it opens the Windows print properties and shows an error box if that fails. Otherwise it opens W_ParametreMachine modally, owned by the editor window. The hub's bt_ModifierMachine_Click skips all of this and always creates W_ParametreMachine directly. So a machine that should show the Windows driver properties gets the wrong dialog from the hub. I don't want to copy the branching into the hub page, because the two copies would drift apart again.

I'll move the body into an internal static method on W_Principal that takes the MachineViewModel and an owner Window. Both handlers can then call it. Being static, it can't use the instance field _lang or `this`. The error message will build a new LanguageManager for its title and pass `owner` to the message box. The dialog's owner becomes Window.GetWindow(owner). The hub page passes itself as owner, and that call probably resolves to the right window, but I should confirm it.

A test should check that a machine whose definition requires the Windows properties takes that route from the hub as well as from the editor. It should also check that an exception there shows the error box over the calling window rather than the editor.